Two clipboard and install problems need fixing. Installing an add-on from a zip fails when files from an earlier install already exist in the target folder, so reinstalling or updating does not work. Separately, building the image-upload menu crashes when the clipboard's "Html Format" data is not a memory stream. Reinstalling should quietly replace the existing files, and the menu should work whichever form the HTML arrives in.

The installer calls zip.ExtractAll(app) with no extract action. Ionic.Zip then probably keeps its default behaviour and throws when a file already exists in the target, so a second install of the same package stops partway and never reaches "安装成功！". Passing ExtractExistingFileAction.OverwriteSilently makes updating act as a replacement. I am not adding a check for existing files or a prompt, because the goal is for reinstalling simply to succeed.

The menu code casts Clipboard.GetData("Html Format") to MemoryStream and uses the result without a null check. Some programs put the HTML on the clipboard as a plain string, so the cast gives null and ms.Position throws. I plan to keep the raw object, take Convert.ToString of it as a fallback, and use the UTF-8 byte decoding only when it really is a MemoryStream. If GetData returns null, Convert.ToString gives an empty string, and PickupImgUrl probably just finds no URLs. That behaviour is worth checking. Tests should cover HTML arriving as a stream and as a string, and extracting a zip twice into the same folder.